The integration tests have no way to start the server against a connectors folder of their own choosing. The harness always runs with the shared build output, so nothing checks that a connector's optional config file, placed next to its DLL, can switch that connector off. I want a test where a connector is marked as not enabled in that config file. The server should log that it ignores the connector and should list no integrations. Without such a test, a regression here would load connectors the operator meant to disable, and nothing would flag it.

The IntegrationServer test helper takes only an optional data folder. It launches IntegrationServer.exe with --address, --data and --workers 2 (under mono on Unix), so every test server loads whatever connectors the default location holds. To test per-connector config I need a server that sees exactly one connector plus a config file I write. I'll add an optional connectors_folder parameter and append --connectors with the quoted path only when it is given, so existing callers keep the command line they have now. The server probably already accepts that option, but I should confirm it does.

I could write the config file into the shared bin/Connectors folder instead. That would change behaviour for the shared _server the other tests use, and it would leave files behind in the build output. A throwaway folder is cleaner. I'll name it with the same "eis-tests-" plus GUID pattern the helper uses for data folders, create a Melviria.Service subfolder in it, copy the built Melviria.Service.dll there, and write Melviria.Service.config. That config holds a connectors array with id "Melviria" and enabled false. If the built DLL isn't present, the test returns early rather than failing. That means it silently passes on a partial build. Another test's loader is moving to a "Melviria" folder, so I need to check that bin/Connectors/Melviria.Service/Melviria.Service.dll is still where the build puts it, or the guard will always skip.

The test should pin down two things. The server log must contain "Connector 'Melviria' is disabled and will be ignored", and GET api/integrations must return an empty list. Reading server.Log right after construction assumes the constructor waits until startup, including connector loading, has finished. That needs a look, or the log assertion could race the server.